Renaming a category does not work properly. The renamer splits and rewrites each item's body text instead of its category string, so it can change diary prose while leaving the category itself untouched. It also calls Diary members that no longer match the class's current API. Renaming should rewrite only the category field of every item in every month, save only the months that change, and update the diary's category list, the same way category removal already behaves.

Right now CategoryRenamer.Rename starts at the newest month and then steps month by month. For each item it splits item.Content on the separator, looks for oldName, and joins the pieces back into item.Content. Content is the entry text, not the category, so a rename never reaches the real category. Worse, an entry whose text happens to contain the old name between separators would be silently rewritten. The loop also uses Rewind, DiaryLastDate, GetRecentDays, SetDays, Next and DelCategory, and these no longer match the Diary class, which now uses LastDate, GetVisibleDiaries, OpenMonthData and RemoveCategory.

I'll read and write item.Category and keep the split and join logic as it is. I'll also move the walk onto the current API: open the month at LastDate, collect items with GetVisibleDiaries(null), write back with PostDiaryDay, and step with Forward(false). CategoryRemover now walks the same way, and since both tools visit every month from the newest date, I'd rather match it than build a separate traversal. I'll rename the method to Exec so it matches the remover, which means every caller of Rename needs updating. The comment about the walk direction needs updating too.

Edge cases I want to keep: RemoveEmptyEntries drops empty pieces, so ";;a" comes back as "a". Months without a match are not posted. After the walk, oldName is removed from the category list and newName is added. A test should check that "a;old;b" becomes "a;new;b", that Content stays byte-for-byte the same, that untouched months are not saved, and that the category list ends up changed as expected.